Month names for English and Spanish are only reachable inside HistoryData, so other parts of the app that need to show a month name can't use them. They end up duplicating the lists or showing inconsistent text. Make these names usable elsewhere in the project.

HistoryData in AlmeRix.Views.Pages holds two static readonly arrays, MONTHS_EN and MONTHS_ES. They are indexed by DateTime.Month from 1 to 12, with an empty string at index 0. Because they have no access modifier they are private, so only this class can look up a month name. Some other code probably needs the same names. The other option is copying the arrays, and two copies would drift apart.

I'm marking both arrays internal instead of public. That is enough for use within the assembly and keeps them out of any public surface. Callers still have to respect the empty entry at index 0 and index only with DateTime.Month. Code that comes to use these fields elsewhere still needs a look, to check it indexes the same way. A test should check that index 1 gives "January" and "Enero" and index 12 gives "December" and "Diciembre". It should also check that index 0 stays empty.